In the XML Schema classes, the backing fields for the __Parent property have names like cht and chx that say nothing about their purpose. That makes the code hard to read and maintain. The fields should have a clear, consistent name that shows they hold the parent object.

In the outer class of this file, the __Parent property reads and writes a private, [NonSerialized] object field called cht. The nested class that holds the keyref member does the same through a field called chx. The names are unclear, and they differ between the two classes even though both fields do the same job. I'll rename both to _parent. The nested class has its own field scope, so using the same name in outer and inner types causes no conflict. I'm renaming instead of switching to auto-properties so the [NonSerialized] attribute stays on the field, and behaviour and serialization stay as they are.

The fields are private, so only the __Parent getter and setter inside each class need updating. Other generated schema files probably use the same odd naming and should get the same rename so the project stays consistent. Nothing functional changes. A round-trip test that sets __Parent and reads it back, and that checks serialization still skips the parent, should be enough to confirm this.